The welcome footer sends people to the wrong pages. The footer entry shown when the document has published gallery pages is tied to the Gallery menu, but that content now belongs under the Events menu, so it highlights and logs under the wrong section. The menu-to-route mapping is also stale: Gallery should open the `/p` page and Events the `/i` page. I want the footer entry to count as Events for highlighting and interaction logging. Each menu should open, and be remembered as, the correct page, so navigation and usage data are right.

Right now the footer item rendered under `PublishedGalleryPages.Any()` sets its `active-nav` class when `AppData.StayMenu` equals `StayMenu.Gallery`. Its onclick calls `LogUserInteraction` with `StayMenu.Gallery`. In the navigation switch, `StayMenu.Gallery` stores and navigates to `/{BrandId}/{DocumentId}/i`, and `StayMenu.Events` stores and navigates to `/e`. So the item lands on `/i` under the Gallery label. Under the new page layout, `/i` is the Events page and the gallery lives at `/p`. The footer item is therefore mislabelled, and any other Gallery entry point goes to the wrong page.

I'll retag the footer item as `StayMenu.Events`, in both the active-class check and the interaction it logs. I'm leaving its icon, which is still `IconType.GalleryIcon`, and its `PublishedGalleryPages` visibility condition as they are. Then I'll remap the switch so Gallery goes to `/p` and Events goes to `/i`. Each case passes the same path to both `StoreLastUsedUserMenu` and `NavigationManager.NavigateTo`, so the remembered menu matches where the user ends up. Clicking the footer item still ends at `/i`; only the menu it is counted under changes. I considered leaving the footer on Gallery and only pointing Gallery at `/p`. That would move this item off the page it opens now. It would also keep highlighting it under the wrong section.

Several things still need a look. Something must set `AppData.StayMenu` to Events on the `/i` page, or the highlight will never light. Values saved earlier by `StoreLastUsedUserMenu` may still point at `/e` or at the old gallery route, so the restore path must handle them. Other menus or headers probably hard-code the old paths and need the same update. A test should check three things. Clicking the footer item logs `StayMenu.Events` and navigates to and stores `/i`. Its class is `active-nav` exactly when `StayMenu` is Events. The Gallery case navigates to and stores `/p`.